The operation modes are being renamed across the product: the modes now called Edge and ContentServer become BellaroOxygen and BellaroVentus. The archiving job still checks the old mode names, so it has to follow the rename. After the rename it must archive only in BellaroOxygen or BellaroVentus mode. The product matrix and the app data configuration must still be archived only in the mode that replaces Edge.

Right now the archiving job returns early unless `_config.DownloadConfiguration.Mode` is `OperationMode.Edge` or `OperationMode.ContentServer`. In `UpdateEntireOfflineRepository`, only Edge mode archives the product matrix through `_productMatrixMaintenance.Archive()` and the app data config through `_iotConfiguration.ArchiveAppDataConfig()`. ContentServer only pushes files. The enum members are being renamed elsewhere, so these comparisons have to point at `BellaroOxygen` (the old Edge) and `BellaroVentus` (the old ContentServer). I keep the logic exactly as it is: the same two modes pass the gate, and only the first does the matrix and config archiving.

The main risk is swapping the mapping. If Oxygen and Ventus get mixed up, the wrong mode silently starts talking to the cloud. I also update the comments so they name the new modes. Code that still references the old names, such as configuration parsing of stored mode strings, probably needs a look too. A test should check that both new modes run the job, that other modes do nothing, and that only BellaroOxygen calls `Archive` and `ArchiveAppDataConfig`.